Today a channel's map lists the signals it uses, but there is no direct way to turn that list into a record of those signals as aux channels. I want each signal to get a consecutive aux ID from a chosen starting ID, in the map's order. Each recorded signal should carry its global index and its position in the record. It should also say which PLC it is read from and at what level.

Right now AdapterRtDf holds a ListItem of AdapterRtDfItem, but it is filled elsewhere, item by item. Meanwhile AdapterReadElement only carries GloIndex, which GetElement assigns while flattening every PLC's ListReadElement. Nothing records which PLC a signal came from or its level there, so a recorded signal can't be traced back to its source. I'm giving AdapterReadElement PlcIndex and LevelIndex, set in GetElement from the loop counters (level 1-based). That means switching its foreach loops to indexed ones. Then I'm adding a constructor that takes startAuxID and an AdapterMapItem and builds one AdapterRtDfItem per entry in ListSignalItem. AuxID is startAuxID plus i, DataPos is i, and GloIndex and the PLC/level indices are copied from the element. I'm adding an explicit parameterless constructor so existing uses and serialization still work.

The copied indices are only meaningful if GetElement has already run on the elements the map refers to, so callers of the new constructor probably need checking. An empty ListSignalItem simply yields an empty ListItem. A test should build a map with a few signals from two PLCs and check the following. AuxIDs run consecutively from the start and DataPos follows map order. PlcIndex and LevelIndex match the signal's PLC and its 1-based position in that PLC's ListReadElement.